The obriVan wrapper classes ExampleApplication, SceneDecorator and GeometryNode have no native delete entry points declared in the obriVan P/Invoke class. Their managed proxies therefore cannot release the native objects they own. Add the missing declarations so the bindings build and clean up correctly.

The partial class agxOSGSWIGPINVOKE in namespace obriVan currently declares native entry points such as new_Node. It has no delete functions for ExampleApplication, SceneDecorator or GeometryNode. The wrapper classes for those types probably call agxOSGSWIGPINVOKE.delete_X from their Dispose methods, in the usual SWIG pattern. Without these declarations the calls cannot compile, or the proxies cannot free native memory. I am adding three DllImport externs against agxDotNetRuntime. They use the same CSharp_obriVan_delete_* entry-point naming and the same void(HandleRef) signature as the other delete functions across the modules.

Other modules get similar additions, so I am keeping to the existing style rather than inventing a helper. I still need to confirm that the native library really exports CSharp_obriVan_delete_ExampleApplication, CSharp_obriVan_delete_SceneDecorator and CSharp_obriVan_delete_GeometryNode. A test should construct and dispose each of the three proxies, and check that this neither throws EntryPointNotFoundException nor crashes.